When a loaded pack has no sample information entity, the validation rule that checks sample IDs are unique fails, and validation breaks. Such packs should validate normally: the duplicate-sample-ID check should just let every model through, with no errors.

Right now the constructor looks up the SampleId property on the SampleInformation entity and always wraps it in a new DistinctColumnRule. Validate then hands the dictionary straight to that rule. In a pack without samples, the lookup probably returns null. So either DistinctColumnRule breaks on a null property or a later call does, and the whole validation run fails. I'll still confirm that the lookup really returns null rather than throwing. The environmental container ID rule has the same pattern and needs the same fix.

I'll build the inner rule only when the property exists, and make Validate return the input dictionary unchanged when there is no rule. I prefer this to a dummy property or a guard inside DistinctColumnRule, because having no samples is a fact about the pack and belongs with this rule. GetEntitiesToValidate may also use the property, so I still need to check that. A test should load a model with no sample entity and assert that Validate returns the same dictionary with no new errors.